Exporting a worksheet to CSV text produces broken output in two cases. A cell value that contains a double quote ends its quoted field early, so the row no longer parses. Any character outside ASCII, such as accented letters, comes out as "?". The data reader used for the export is also never closed. The export should give valid CSV that keeps every character, and it should release the reader on every path, including when an error occurs.

The method builds a SELECT against the bracketed worksheet name and gets a DbDataReader from DataReaderUtility.GetDataReader. For each row it writes every field as a quote, the value, a quote and a comma. The StreamWriter writes into the memory stream dsResullt, and the result is decoded with Encoding.ASCII. The writer uses UTF-8 by default, so decoding as ASCII turns every non-ASCII byte into "?". The fix is to decode with Encoding.UTF8 so both sides use the same encoding. I'll update the comment about ASCII to match. I'm not changing the writer's encoding, because UTF-8 is already the natural choice.

Inside the loop the value is placed straight between quotes, so an embedded quote breaks the field. The standard CSV rule is to double embedded quotes. I'll pass the value through Convert.ToString before calling Replace, because dataReader[i] is an object and can be DBNull. Convert.ToString returns an empty string for DBNull and does not throw. The trailing comma after the last field stays as it is; that format is documented in the comment and other code probably depends on it.

The reader is currently a local inside the try block and is never closed. I'll move its declaration above the try so the finally block can close it, and close it before the connection. The null check covers the case where GetDataReader throws. Tests should check that a field with a quote such as a"b comes out as "a""b", that a non-ASCII value survives unchanged, and that null cells become empty quoted fields.